When the CDC upload endpoint sends back an empty or non-JSON body, the exchange step crashes instead of treating it as an ordinary rejection. In that case the reply should be logged as its plain text and the file left in place, the same as any other reply that is not "1". The post helper also leaks its HTTP client, content and response on every call. Those should be released after each upload.

Right now Exchange passes the raw string from PostProduct straight into JsonConvert.DeserializeObject and calls ToString on the result. An empty body comes back as null, which turns into a NullReferenceException. A body that is not JSON, such as an HTML error page or a bare word, throws a JsonException. Neither of these should be a hard failure. The comment already says anything other than "1" gets logged and the file stays put. So I keep the reply string, try to deserialize it, and fall back to the raw text both when the result is null and when a JsonException is thrown. I catch only JsonException, so other failures still reach the existing handler. A test should check that an empty reply and a plain-text reply both land on the not-accepted path with that text, while a JSON 1 is still accepted.

In PostProduct, a new HttpClient is created on every call and never disposed, and neither are the content or the response. I wrap all three in using blocks. A shared static client would be the other option, but that is a bigger change than this path needs. Failures still come through .Result as an AggregateException, so the unwrapping in Exchange stays valid.